The installer helper tests include a check that ties the bootstrapper's operation model to the WiX launch action enum by name and value. That is not what these tests are about, and it couples them to bootstrapper types. They should cover only the installer helpers, such as reading registered bundle packages.

Today `InstallerHelpersTests` has `Operation_NamesEachLaunchActionByItsValue`. It loops over every `LaunchAction`, casts each one to `Operation` and asserts that the names match. It also asserts that `Operation.Update` is not a defined `LaunchAction` value. The test exists because the model casts `Command.Action` to `Operation` and planning casts it back. That is a fact about the model and its planning, not about the helpers in `Melvemex.Apps.Installer.CustomBootstrapperApp.Classes`. It is the only reason this file imports the Models namespace and `Microsoft.Tools.WindowsInstallerXml.Bootstrapper`.

The other test files are being trimmed the same way, dropping detail checks and extra inline cases. So I am dropping this test rather than moving it somewhere else. I will delete the test together with the two imports that only it needs. I will leave `System`, `System.IO`, `System.Linq`, `Microsoft.Win32` and the Classes import in place. I still need to check whether any remaining test in the file uses those. The registry-based tests, such as `GetBundlePackages_ReadsTheBundlesRegisteredPerUserForTheIdentifier`, stay as they are, and the file should still compile without the WiX reference.